Registering with a username that already exists fails with a bad request, but the uploaded photo still overwrites the existing user's image file. A failed registration should leave the existing account's photo untouched, so one user cannot replace another's picture by trying to sign up under the same name.

In the registration routine, the photo is written to a file built from the username before the insert into usersTesis runs. The file is opened with FileMode.Create, so any existing file is truncated. If the insert then throws, which is probably what happens on a duplicate name, the request ends as a bad request, but the first user's image has already been replaced. The fix is to move the file write after ExecuteNonQuery, so the photo only lands on disk once the row exists. I could check for the existing file up front instead, but that duplicates what the database already enforces and can race.

One edge case stays open: if the file write fails after a successful insert, the user row exists without a photo. The test should register a user with bytes 1,2,3, then try the same name under a different email with other bytes. It should assert BadRequest and that /img/<nombre>.jpeg still serves 1,2,3.